Checking in a drawing opened from a folder in the document tree creates a second document master with the same file name instead of adding the next iteration to the existing one. The check-in should leave one master whose current iteration carries the edited file.

Right now `PutNewFile` calls `CreateMaster(className, filePath)` and returns the new master's `ObjectId`. The check-in flow probably calls it to stage the file, then calls `CreateNextIteration` on the existing document. That second step already checks the master out if needed, puts the file in place and checks it in. So the staging call creates a duplicate "DZ-02.exb" master beside the real one. I want `PutNewFile` to only put the file into the server's vault through `mSession.ObjectStore.PutVaultFile(filePath)`. `CreateNextIteration` then makes the iteration. Since no document is created, there is no revision id, and `PutNewFile` returns 0.

Any caller that used the returned id as a new document id still needs a look, since it now gets 0. I'll also update the doc comment so nobody expects a master from this method.

A shell test should open DZ-02.exb from the drawing folder, change the title to 材料名称=Q235, and check it in. It should then assert three things: exactly one 2DDrawing master has that file name, its current iteration number is 2, and the downloaded iteration file contains Q235.